Deleting an account doesn't work against the current schema. The delete still targets a transactions table and an account column layout that no longer exist, so the account's transactions are not cleared. Deleting an account should remove every transaction that touches it, whether as source or destination, together with the account itself.

DeleteAccount in AccountRepository runs two deletes inside one transaction. The first removes rows from TRANSACTION_DATA where ACCOUNT_CODE matches the id, and the second removes the ACCOUNT_CODE row. The transaction table is now TRANSACTIONS, and a transaction no longer has a single account column. It references the account twice, through ACCOUNT_IN_CODE and ACCOUNT_OUT_CODE. The old query probably fails. The error would then roll back both deletes, and the user only sees a message.

I'll point the first delete at TRANSACTIONS and match the id against either column with an OR. Matching only one side would leave rows that still reference the removed account. The shared-transaction structure and the deletion order stay as they are. The doc comment must name the new table. The customer delete needs the same table rename. A test should cover an account that appears as inbound in some transactions and outbound in others, and confirm that every one of them disappears along with the account.